On Mono, the buttons that switch between the normal test view and the multi-reader test view do not work properly. Collapsing one panel of the test-tools split container leaves the other panel collapsed as well, so the view does not switch. Switching should work the same on Mono as on .NET.

Right now cmdMultiReaderTest_Click only sets splitTestTools.Panel1Collapsed to True, and cmdNormalTest_Click only sets Panel2Collapsed to True. The comment says this is enough because collapsing one panel expands the other. On .NET that holds, but Mono's SplitContainer does not expand the other panel by itself. So after one switch, a later switch can leave both panels collapsed and show nothing. The fix is to state both panels' states in each handler instead of relying on that behaviour. I clear the other panel's collapsed flag first and then collapse the one being hidden. The order matters: if the visible panel were collapsed while the other was still collapsed, both panels would be collapsed for a moment, and the control may not allow that. I also rewrite the comment so it explains why.

The existing form test only checks that Panel2Collapsed is true after the normal-test click. It should also check that Panel1Collapsed is false. It should then click the multi-reader button and check the opposite pair, so a round trip with both flags checked each time is covered.